The nudge handlers in NudgeManager use throwaway names like `g` and `q` for the objects they push, so it is hard to tell that they act on every ball tagged "Player". The names should say what they are, and nudging must behave exactly as before.

When "NudgeLeft" or "NudgeRight" is pressed, the handler collects every object tagged "Player", adds a force to each one's Rigidbody, raises `tiltSensor` by 1, and tells the main camera's CameraJiggler to nudge. The left and right branches differ only in the sign of the x force. The objects come back as `g` and are looped over as `q`, and neither name tells a reader they are the balls. I want to rename them to `balls` and `ball` in both branches and change nothing else.

I could pull the two branches into one shared helper that takes a direction. That would be a real restructuring, though, and I only need the code to read clearly, so I keep it to a pure rename. The force vectors, the tilt increment and the camera call all stay the same. Because the names are local to each block, nothing else in the project needs to change. A test should show that each nudge still pushes every "Player" rigidbody the same way.